The Watson voice provider puts the prompt text into its speech markup exactly as written. Text containing characters such as <, > or & can break the markup or be read as tags. Prompt text should always be spoken literally, with or without prosody settings.

Right now WatsonVoiceProvider builds a speak document. When there are prosody elements, it opens a prosody tag named from them, appends promptToPlay.Text unchanged, and closes the tag. When there are none, it appends the text directly. In both cases any markup characters in the prompt become part of the SSML. A stray ampersand probably makes the request invalid, and something like a bracketed word could be taken as a tag. I escape the text with System.Security.SecurityElement.Escape in both branches, so the fix does not depend on whether prosody applies. The other providers are getting the same treatment, so using the same framework call keeps them consistent, and I don't need my own escaping helper.

The prosody attributes and the closing tags stay as they are. Only the payload is escaped. Escape turns quotes and apostrophes into entities as well, which is fine inside element content. A null Text probably still needs a look, because Escape returns null for null. Tests should check that text with &, < and > comes out entity-escaped in both the prosody and the plain path, and that ordinary text is unchanged.